Several spots in the Google Workspace integration code are hard to read and maintain. There is an unused local after opening the Assets project, and vague names like `t`, `res` and `dispatcher`. A comment has a typo. The Chromebook import file name prefix is hard-coded in one place instead of using the shared name. The query that finds GSuite integration IDs filters on a bare type value of 1. Please clean these up so the intent is obvious and values come from one place. Observable behaviour must stay exactly the same, because this code drives token validation, device imports and pending device actions.

This is a readability pass, and I want it to change nothing at runtime. In the asset import path, `_session.OpenProject(VNProject.ProjTemplate.Assets)` is assigned to `assetProject`, which is never used. I keep the call, since it probably has the side effect of making the Assets project current for `GoogleAssetImporter.Import()`, and drop only the variable. In token validation, `t` holds the task from `GoogleJsonWebSignature.ValidateAsync`. Renaming it to `validation` leaves the 10000 ms `Wait`, the log message and the `payload`/`isValid` assignments as they are. In the pending-actions loop, `res` is an integration ID and `dispatcher` is a `GoogleDeviceActionExecuter`. I name them `integrationID` and `executer` so they say what they are, with the same calls and arguments. The "Buttwe" comment typo becomes "But".

The two substantive edits carry some risk, so I'll check them. `GetFileName` builds its name from the literal "ChromeOSDevices.xml" plus range bounds, a random number and ".xml". I want it to use `CHROMEBOOK_IMPORT_FILE`, so the prefix lives in one place and cannot drift from whatever else reads or matches these files. Before switching, I need to confirm that constant's actual value. If it equals "ChromeOSDevices.xml", the output is identical, doubled ".xml" and all. If it differs, file names change, and any consumer that matches on the old prefix needs a look. I'm keeping the doubled extension as is; removing it would be a behaviour change outside this cleanup.

Likewise, `GetIntegrationIDs` filters `ConfigurationItem.DtsFields.Type` on the bare value 1 and `SourceType` on `(int)ImportRule.SourceSystemType.GSuite`. The GSuite filter already uses an enum cast, and the type filter should too, so I plan `(int)ImportRule.ImportEntityType.Tenant`. That only holds if `Tenant` really has the value 1. If it has any other value, the query returns different records and the action loop runs against the wrong integrations, or none. So I'll check the enum definition and its underlying values before committing to it. I'm using the existing enums rather than adding local constants, because those enums already model these columns.

Nothing else should need to change. The renames are local to their methods, and the constant and enum come from elsewhere in the project. A quick search for other uses of the literal file name is still worthwhile, since other call sites could use the same constant.

For tests, there isn't much new behaviour to pin down. The useful checks follow from the two risks. First, `GetFileName` should still produce a name that starts with the expected prefix, followed by "_start-end_", a six-digit number and ".xml". Second, `GetIntegrationIDs` should return the same IDs as before for a configuration containing GSuite tenant items alongside other types and sources. If either fails, the constant or the enum value does not match what I assumed. Otherwise the build passing and existing import and validation tests staying green should be enough.